In the Corporate Benefits split-shares import, the import flag is set as soon as the import action starts, even when the user cancels the file dialog. After a cancelled import, the screen probably acts as if an import took place. The flag should only be set when the user actually confirms a file.

Right now the import handler logs the option history and sets lbScripimport to true. Only then does it build the OpenFileDialog and call ShowDialog. The comment above that assignment admits it happens before the user picks or cancels a file. Whatever reads lbScripimport later probably treats a cancelled dialog as a real import. That likely changes how the screen saves or shows data even though nothing was loaded.

My fix is to move the assignment inside the branch where ShowDialog returns true, next to IsLoading = true. There the fresh result lists are already created for a confirmed import. A cancel then leaves the flag as it was, so a flag set by an earlier confirmed import stays true. I am not adding a reset to false, because a cancel should not undo an earlier successful import. The option-history logging stays where it is, before the dialog.

I still need to look at the readers of lbScripimport to confirm that this timing is enough. A test should check two things. Cancelling the dialog on a fresh screen leaves the flag false. Confirming a file sets it true.